The chart type dropdown in the easyFabrics info panel fills its items through a redundant string cast around the formatted chart type name. We want that cast gone so the list builds from whatever the formatting helper returns, keeping the code consistent with related changes elsewhere.

The loop walks the chart type rows and keeps only those whose FIELD_CHARTTYPEID maps to a defined value of IChartView.ChartTypes. For each kept row it passes FIELD_CHARTTYPENAME through commonFormatFunctions.FormatStringForDisplay and adds the result to combobox.Items, first casting it with (string). The cast is the problem. Items.Add probably takes an object, so the cast is not needed for the call to compile. If the helper's return type changes in related edits to something other than string, that cast may no longer compile or may fail at run time.

I am dropping the cast rather than calling ToString on the result. That lets the combobox show whatever display text the item gives. I still need to check what FormatStringForDisplay returns now, and how any code that reads the selected item handles it. A test should check that the dropdown lists only this module's chart types and shows the same display text as before.